Saving the remote device's PDO page puts PDOs on the wrong side: receive PDOs are written back as transmit PDOs and the other way round, and the I/O mapping follows them. Each PDO should be saved to the side it came from.

Right now the page splits the device's PDOs into transmitPDOs and receivePDOs. It then builds a PDOHelper with true and the transmit list, and another with false and the receive list. Each helper runs SaveToConfig and then CreateIOMapping. The true flag probably marks the receive side, so each list goes to the wrong side. That also gives wrong I/O channels. I will swap the lists, passing receivePDOs with true and transmitPDOs with false. I will not change what the flag means inside PDOHelper, because other callers may rely on it and that still needs a look. The split itself also depends on Type. Type used to be a plain field defaulting to TPDO, so a PDO whose Type was never set counted as transmit. It now comes from uiPDOIndex: an index in 16#1400..16#15FF is RPDO, anything else is TPDO.

The test should store one RPDO mapping 0x6200 and one TPDO mapping 0x6000. It should open the page, mark the RPDO editor as changed, save, and reload. Then it should assert that each mapping is back on its own side.